If a window is hidden by PauseAndHide, then made visible again while still paused, and then paused again, it does not come back on resume. The later pause should count as a fresh start, so the window returns once that pause is resumed.

PauseAndHide records shownWhenPaused only when pauses is 0, then increments pauses and deactivates the object. Suppose the window gets shown again while it is still paused, for example by some direct activation. A later PauseAndHide then skips the capture. shownWhenPaused keeps its old value, which may be false, and pauses keeps counting up from a stale total. So ResumeAndShow probably never restores it, or needs more calls than anyone will make. The cause is that the code treats "pauses is 0" as the only sign of a new pause, when an active window is also a clear sign of one.

So I also treat gameObject.activeInHierarchy as starting a new pause. In that case I capture shownWhenPaused and reset pauses to 0 before incrementing. Hiding an already hidden window while paused still just adds one to the count. This does drop the resumes still owed from the earlier pause. That is intended, and the doc comment needs rewording to say "since then". I could track every activation instead, but checking activeInHierarchy is local and enough.

A test should cover this sequence: pause a shown window, activate it, pause again, then resume once, and check that the window shows. Plain nested pauses should still need one resume each.